When settings are opened from the level-end screen, nothing checks that the panels behave. Opening settings should hide the level-end and on-screen UI. Switching among tutorials, instructor select and controls should show only the chosen sub-panel. Going back should restore the level-end panel and leave neither the pause nor the settings scene loaded. Without such a check, a player could get stuck after finishing a level.

The existing settings tests open settings and exercise individual behaviours, but none cover the case where the game state is `GameManager.AllGameStates.OTHER` after a level ends and the level-end panel is what settings must return to. I want a test that builds a level (I'm using `BuildLevel(5)`), attaches a `levelEndPanel` made with `Make("LevelEnd")`, and sets the state to OTHER before calling `OpenSettings()`. It should assert that both the level-end panel and the on-screen UI panel are hidden. It then steps through `ShowTutorials`, `ShowInstructorSelect(true)` and `ShowControlsPanel`. After each step it checks that the new panel is active and the previous one is inactive, so the switching stays exclusive.

The last part pins down the return path. After `GoBack()`, scene unloading probably completes a frame later, so I advance with `Host.Frame()` before asserting. At that point the level-end panel should be active again, and neither "Pause" nor "Settings" should report as loaded. This is a test only, with no production changes, so the existing helpers should be enough.